Many GetHashCode overrides across the Ebx types repeat the FNV seed and prime as bare literals. The seed appears as -2128831035, (int)2166136261 or (int)0x811c9dc5, and the prime as 16777619 or 0x1000193. All of them should name these values once and produce identical hashes to today.

In this file, GetHashCode chains Values, Keys, VariationId and EntryCount in one expression. It starts from unchecked(-2128831035 * 16777619) and multiplies by 16777619 between the XORs. Sibling files write the same seed in two other forms and the prime as 0x1000193. Those are the same numbers, but a reader has to check that by hand. I want every override to read its seed and prime from a shared FNV1Hash holder with Init and Prime. The alternative is a comment or a per-class literal, and that keeps the drift going.

The edge case is overflow. The current literal product sits inside unchecked, and the others rely on an unchecked expression, an unchecked block or the default unchecked context. With named constants the whole product is still wrapped in unchecked, so the arithmetic stays the same. Init must be the int form of 0x811C9DC5. Otherwise hashes change, and reference-keyed list hashing still matches Equals. A test should pin each type's hash against the old literal formula.